When a user imports a shipping order from an EDIFACT file and picks a file that is malformed or unreadable, the import crashes with an unhandled exception. It should instead show the usual file-reading error naming the file and leave the form usable.

Today the open-file handler reads the chosen file's bytes and hands them to EdiFactConverter.Import, then casts the result to _OrderEdiFact. Only a null result is handled: it shows ErrorMessages.FileReadingError_ followed by the file name. If the file cannot be read, or the converter throws on content it cannot parse, the exception escapes the event handler and the user probably gets a crash instead of a message. I want every failure to land on the same error message.

I'll wrap the read, import and cast in a try/catch. On any exception I call Error with that same message and return early. That means declaring ediData before the try. I'm keeping the existing null check after it, because a file can parse yet produce something that isn't an order. Catching Exception broadly is deliberate, since both file I/O and parser failures should surface the same way. The drawback is that the cause is not shown to the user. A test should cover three cases: a garbage file, a file that disappears or is locked, and a valid non-order EDIFACT. Each should show the error with the file name and leave no partial state.